In the standard sample device grid, the editors for each cell are picked from whichever row has focus, not the row being drawn or edited. As a result, rows show the wrong sub-type or PC port type choices, which depend on another device's type. Each row's editors should reflect that row's own device.

The CustomRowCellEdit handler gets the Used_Device from view.GetRow(view.FocusedRowHandle). The grid raises this event for every cell it needs an editor for, and that includes cells in rows without focus. So a row's sub-type combo, from device.Get_repositoryItemComboBox_SubType(), and its PCPortType items, filled according to device.expectedDeviceType such as MP9401, are built from the focused device. The bounds check on the PCPortType branch also tests FocusedRowHandle. The event args already carry the row being handled in e.RowHandle. I'll use it both for GetRow and in the range check against used_DeviceList.Count.

There is one edge case. For group, filter or new-item rows, GetRow may return null or something that is not a Used_Device. The sub-type branch then dereferences device without a check. That probably needs a look. A further concern is that repositoryItemComboBox_PCPortType is a single shared item, cleared and refilled per call. Different rows can still share one set of items, so that deserves a later look. A test should set up two rows with different expected device types, focus one, and check that the other row gets its own port choices.